Error logs in the archaeology sub-screen look up their text through a different localization path than the rest of the client. Those three messages should resolve their ids the same way as other screens and handlers, so there is one lookup path for localized text.

ArchaeologySubScreen logs errors when mTablePos_week or mTablePos_day does not hold exactly 3 entries. It also logs one in the else branch further down, just before MakeButtonsCanClick(true). Each message text comes from LocalizationManager.GetInstance().GetLocalString with ids 152508, 152509 and 152510. Elsewhere in the project the same kind of lookup is moving from LanguageManager.Instance.GetStringById and LanguageTools.GetLocalization to LocalizedText2.GetTextById. Leaving this screen on its own accessor keeps a separate lookup path alive.

I'll swap each call for LocalizedText2.GetTextById with the same id. I'm not building a local wrapper, because the other call sites call the static directly. The conditions and control flow stay as they are. I still need to check that GetTextById returns the same text as GetLocalString for these ids, and that no other uses of LocalizationManager are left. A test could force a table-count mismatch and check that the logged message is the localized text for 152508.